The std::string and vector-of-string helpers in Module1 have opaque names such as fnj, fnf, fng, ffl, ffn, fny and fnz. The doc comments explain what each one does, but every caller, test and cross-referencing comment still reads as a string of letters. In the vector reserve routine, a helper named as if it returns the size is compared against the number of free slots, which makes the check look wrong. I want these helpers to have names that say what they do, with behaviour unchanged, so the string and vector code can be read and reviewed without constantly looking up definitions.

Each helper in this part of Module1 already has a doc comment that pins down its role. fnj is _Tidy: with (true, 0) it acts as the destructor, and with (false, 0) it makes an empty string. fnf is _Assign_rv, which takes _Right's text and leaves _Right empty. The two fng overloads are assign, one taking (_Right, _Roff, _Count) and one taking (_Ptr, _Count). The two ffl overloads are the matching appends. ffn is compare, fny is the vector _Reserve, and fnz is the vector destructor. The bodies are fine. What is wrong is that none of this shows at the call sites. Code like fnj(_Ptr, false, 0U) followed by fnf(_Ptr, value) tells a reader nothing unless they jump to the definitions.

I rename each one after the operation its comment describes: StdStringTidy, StdStringAssignRvalue, StdStringAssign, StdStringAppend, StdStringCompare, VectorReserve and VectorTidy. I keep the StdString or Vector prefix because the file already uses names like StdStringData, StdStringGrow, StdStringEos and VectorMaxSize, so the new names sit alongside them. I considered leaving the short names and relying on the doc comments. That still leaves every caller unreadable, and the comments in other files already have to spell the behaviour out in words.

The reserve routine needs more than a rename. It checks VectorSize(a) < _Count, but its own summary says the move happens "with fewer than _Count free slots". That means VectorSize must return unused capacity, not the element count, and ffs is the one that returns the count. I rename them to VectorUnusedCapacity and VectorElementCount where they are defined, probably in another part of the partial class, and update the call here. The comparison and its operands stay exactly as they are; only the names change, so the condition reads the way it works.

The overloads need a check. fng and ffl each have two overloads with different parameter counts, and both of each pair take the same new name, so overload resolution does not change. The tests call ffl(b, a) and ffn(b, ptr) with two arguments, and another file calls ffn(_Left, _Right). That means a two-argument append and a two-argument compare probably exist elsewhere and must be renamed the same way. Before renaming I also need to confirm that no existing member already uses any of the new names, or calls could silently bind to the wrong method.

Everything that references these names has to move together. That includes the string constructors and operators in the other file (ffh, ffj, ffk and the destructor wrapper ffi, which I rename to StdStringDestroy), the element-wise destroy loops such as ghf, the construct-in-place helpers, and giu. The doc comments that mention fnj, fng, ffn and the rest also need updating, or they will point at names that no longer exist. In the tests, gke becomes StdStringDeletingDestructor alongside these. ffh, ffj and ffk keep their names for now.

No behaviour changes, so the existing tests pin this down once they call the new names. They cover append, compare, destroy and the deleting destructor, with the LiveBlocks count returning to its starting value. They cover the offset assigns, including (2, 3) giving "cde", (5, 100) giving "fgh", and offset 9 on an 8-character string throwing ArgumentOutOfRangeException. They also check that capacity returns to 15 after destroy. A clean build is the other check, because any missed caller fails to compile.